The V4_11 confirm converter's ToReqSdkIF names its input type only by the short AppReqExtConfirmNS namespace. The SDK ships several message-setup versions, and each defines these request types. I want every converter to state unambiguously which version's request type it accepts, so the right type is bound at compile time.

Right now ToReqSdkIF in the V4_11 Convert namespace takes AppReqExtConfirmNS.AppReqExtConfirm. That short name resolves through whatever using directives the file has. The same short namespace likely exists in other message-setup libraries too, since the V4_5, V2_0 and V2_1 converters use the same pattern. So the name is probably ambiguous, or could quietly bind to the wrong version's type when references change. Fully qualifying the parameter as MessageSetup4_11Library.Define.AppReqExtConfirmNS.AppReqExtConfirm pins the V4_11 converter to its own version. The method body stays as it is: a new ReqConfirm and a new CopyValue on each call.

I could instead use a using alias per file. But inline qualification matches how the output type is already written out in full, and it keeps each signature self-describing. The sibling converters get the same treatment, including local variables such as the ControlList in application registration. Callers passing the V4_11 type keep compiling, and a build across all versions is the real check.